When the app is connected over Bluetooth instead of CAN, the mapped-IO configuration view gets an empty device list, because only the CAN connection provides the system's devices. Over Bluetooth the configuration should list the connected system's devices just as it does over CAN.

The mapped-IO setup object currently fills DeviceDataList only when gobex is a CanAccess. It casts that connection's TopoDevices to X1TopoDevice, and in every other case it falls back to an empty list. Over Bluetooth the cast yields null, so the view always shows no devices, even though the system has them. The Bluetooth side has no device list to offer yet. I plan to give BluetoothConnection a Devices list, read once on connecting through the Gobex handler, and read from a new byte-array GUID using the record layout CAN uses.

In the mapped-IO setup I chain the sources: CAN's TopoDevices, then shell.Bluetooth?.Devices, then an empty List<X1NetTopoDevice>. The Cast<X1TopoDevice>().ToList() then applies to whichever source won. This also covers a null shell.Bluetooth or a connection with no devices. I still need to check that X1NetTopoDevice derives from X1TopoDevice, so the cast holds, and that CanAccess.TopoDevices has a type compatible with the ?? chain. A test should check that a simulated Bluetooth connection fills DeviceDataList with the system's devices, and that a CAN connection still takes precedence.